Application startup runs a separate frame-initialisation helper that only writes zeros into three fields of the main frame object right after it is allocated. This is probably redundant and makes startup harder to follow. The frame should be created directly, with no behaviour change.

Today the startup routine allocates 452 bytes for the `CMainFrame` with `@new`. It passes the block to `CMainFrameInit`, which stores 0 into the ints at offsets 432, 436 and 448 and returns the same pointer. The frame is then stored at `theApp + 28` and handed to `cgc` along with a default `tagCREATESTRUCTA`. If `@new` already hands back zero-filled memory, those three writes do nothing, and the helper is only noise. My understanding is that it does, since the frame's constructor is also meant to leave these members at zero. I still need to look at `@new` to confirm this. If it does not zero the block, dropping the helper would leave junk in those fields before `cgc` reads the frame. I am removing the helper rather than keeping it as documentation, and I am leaving a short comment at the allocation so the zeroed starting state is still stated where the frame is created.

Before deleting `CMainFrameInit`, I need to search the project for any other callers and switch them over as well. This fits the same kind of tidying going on elsewhere: `axn` now delegates to `StringInit` instead of setting string fields by hand. A test should check that the ints at 432, 436 and 448 of a freshly allocated frame read 0 before `cgc` runs. It should also check that startup reaches the same result as before.